Double-clicking an expander header in the sync client's views should toggle that expander open or closed. The lookup that finds the enclosing expander should use the shared visual-tree helper from the presentation tools library, so this view stops relying on a separate parent-finding extension.

Today `HeaderSiteMouseLeftButtonDown` returns early unless `e.ClickCount` is 2. On a double-click it casts the sender to `DependencyObject`, walks up with `FindParent<Expander>()` to the nearest `Expander`, and flips `IsExpanded` if it finds one. The goal is to move that walk onto `GetVisualParent<Expander>()` from `ZentaNor.Client.Presentation.Tools`, which needs a new using directive. `FindParent` probably comes in through one of the existing namespaces, `ZentaNor.Client.Presentation` or the SyncClient helpers. Whether it is still used elsewhere, or can be retired, still needs a look.

The handler keeps its shape: the double-click guard, the null-conditional cast, and the null check before toggling all stay as they are. The one risk is in the semantics. I need to confirm that `GetVisualParent` walks the visual tree, returns the nearest ancestor of the requested type, and returns null rather than throwing when none exists. A header template inside an Expander is visual content, so a visual-only walk should still reach it. A test should pin down that a double-click on the header toggles `IsExpanded`, a single click does nothing, and a sender with no Expander ancestor is ignored.